A number of simple window menus (PVP available, time boxes, privacy accept, rank gained, new update, set completed, weekly event welcome, team, upgradeable cards) each repeat the same hiding code. Hiding should behave exactly as now, but be defined once, so it stays consistent and new menus need not copy it.

Each of these menus derives from CommonMenu and overrides Hide identically: call base.Hide(), deactivate the game object, then call RaiseHideFinished(). PVPAvailableMenu is one such copy. I could move that body into CommonMenu.Hide, but other CommonMenu subclasses probably hide differently, for example with a transition that raises hide-finished later, so changing the shared base would risk them. Instead I introduce an intermediate base, WindowMenu, derived from CommonMenu, that owns this instant-hide behaviour. Each menu then changes its base class and drops its own override, including the generic abstract UpgradeableMenu<T>, which keeps ISwipeHandler.

The menus' other overrides, such as Awake and Show, still call their base, so they pass through WindowMenu unchanged. WindowMenu must not override them in a way that alters that chain. A test should pin down that hiding any of these menus still deactivates the object, raises hide-finished exactly once, and does so after base.Hide().